When a plot map is brought into a plot drawing as a block, the block is missing its Topobase plot markers. The main block record never receives its block id, type and map FID data, and the nested block records that come in with it are not tagged as type 2. So later code cannot tell plot blocks apart from ordinary ones, or find their maps. Separately, plot maps that the drawing cannot show directly have no way to be written out to a temporary drawing and inserted as a block. Both should work.

The import routine builds a PltXDataWriter for the new block record. It adds the JALRANIX_TOPOBASE_PLOT_BLOCK id, a block type of 1 and the map FID, but it never calls WriteXDataStack on that writer, so the values are dropped. It then goes through the block records and creates a separate btrXDWRef writer for each one that is not erased and not a layout. However, it adds the block id and type 2 to the outer btrXDW instead of to btrXDWRef. As a result each nested record gets an empty stack written, and the outer writer keeps collecting values that are never saved. Both faults are simple wiring mistakes. The fix is to write the outer stack right after its three values are added, before the layer enumeration, and to direct the two per-record values to btrXDWRef.

The loop tags block records, but today only layers are collected during the append: the object-appended handler puts LayerTableRecords into appendedLayers and ignores everything else. I want block records tracked the same way, through an appendedBlockRecords collection filled from the same handler. Then the tagging can be limited to records that actually came in with the import. I still need to check that this collection is declared, cleared and hooked up in the same places as appendedLayers, and that the tagging loop reads from it. The loop already skips erased records and layouts, which stays correct. Model space and paper space are layouts, so they will not be marked.

For maps the drawing cannot show directly, the plot drawing code now sends unhandled display model maps back to be inserted as blocks. That needs a way to turn a display model map into a DWG file. I am adding a public export on this class that takes the map and the AutoCAD layer name, draws the map into a new blank document through GraphicsGeneratorFactory.Instance.DrawMapToDwg, and then exports that document to a temporary file name with PltMapToDwgExporter, honoring useMapToAcad. The caller owns the returned file and deletes it. Reusing the existing temp-file helper and exporter means I am not inventing a second export path.

The edge cases are mostly about cleanup. A null map is rejected up front. An AutoCAD runtime exception during drawing or export becomes a PlotMapDwgExportException that carries the map, so callers get a plot-level error. Adding a document switches the active document. The finally block therefore always discards the temporary document, and it restores the calling document only if there was one and it is no longer active. The caller's active document is left as it was whether the export succeeds or fails.

Tests should check several things. After an import, the block record carries the block id, type 1 and the map FID. Every non-layout block record that came in with the import carries type 2 and its own id. The outer record does not pick up extra entries. For the export, a file comes back, the temporary document is closed, the previously active document is active again, and a failing draw surfaces as the plot export exception.